Stopping the boss's charged-laser attack after a shot has already finished still sends the old charge, red line and laser objects back to the pool. If the pool has already handed them out again, they get pulled away from whatever is now using them. Stopping should only return objects this attack still holds, and should leave the attack ready to aim again.

Right now the coroutine pushes laserReady and redLine to the pool after the one-second wait, and pushes the laser to the pool when the shot ends. It never takes them out of laserReadylist, redLinelist or laserlist. StopPattern walks those lists and pushes every entry again. So once a shot has completed, a stop re-pools objects the pool may already have given to some other user, and those objects get deactivated under that user. The fix is to remove each object from its list at the same moment it is pushed back in the normal flow. The lists then hold only objects that are still out. I prefer this to making StopPattern check whether an object is active, because active alone says nothing about ownership.

StopPattern also sets isShoot false but leaves isCheckPlayerPos alone. If a stop lands mid-shot, the flag could stay false. I reset it to true so the next run aims again, the same way the normal end of a shot does.

A test should let a full charged shot finish and then pop a RedLine and a Laser from the pool. These are probably the same objects the attack used. It should activate them, call StopPattern, and assert both stay active with no exceptions.